The "толщина сигналов" dialog calls a method on the diagram control named Vtrans, and that name says nothing about what it does. Other names around the diagram code are just as unclear. The method should get a name that says it sets the width of the chosen signal, so the code can be read and maintained without guessing.

Today the Tolshina dialog's OK handler, button1_Click, passes numericUpDown1's value as an int to diagramm.Vtrans. Per the class summary, the owner then applies that pen width to the signal named in the width picker. The method name Vtrans hides this intent. The same cleanup is renaming the other unclear names in the control and in GraphicsCreator: phoneColor becomes backColor, smallRoundPfone and bigROunfPhone become smallRoundBackColor and bigRoundBackColor, sfa becomes angle, and endangle becomes sweepAngle. So I rename the method to SetSignalWidth rather than only adding a comment.

This is a pure rename, so behaviour must not change. The call site, the class doc comment, the method declaration on the owner and probably any other callers all need the new name. I still need to search the project for other uses of Vtrans. A compile is the main check. A test, if there is one, should confirm that pressing OK still changes the selected signal's width and that Cancel changes nothing.